When a search finds a child block inside a container, the inline index for COMMUNICATION_OBJ_INSERT blocks is decided by, and written onto, the parent container instead of the matched block. Insert blocks therefore get wrong or missing InlineBlockIndex values. Each matched insert block should receive its own index.

Inside the search loop, once a child matches, findObj is set to blockData. The object type check then reads block.ObjectType, which is the container being searched. When that container is a COMMUNICATION_OBJ_INSERT, the code bumps inlineBlockIndex and writes it onto the container through a cast of block. The existing comment says outright that the type comes from the container, not from the matched child. So a matched insert child inside a non-insert parent never gets an index. And when the parent is an insert block, the parent gets overwritten with a value that really belongs to whatever child was found.

The fix is to read the type from blockData and write InlineBlockIndex onto blockData, not block. I keep the BlockCanvasData check so the type is re-read through the canvas data cast. I also update the comment so it stops describing the parent behaviour. The counter increment stays as it is. One edge case needs care: the final cast assumes that an insert-typed object is a BlockCanvasData, so a non-canvas object with that type would produce a null cast. That assumption is probably worth a look. A test should cover an insert child inside a plain container and check that the child gets the incremented index while the parent stays unchanged.